Tapping the Battle entry on Home's menu bar needs to lead to a working Battle top. The top should show the player's unit, the ranking and the rewards from their server replies. Searching should show the opponent the server finds, and starting should fight that opponent in BattleGame2. After the Result screen, the game should come back to the Battle top and show the rank change from the battle result reply. Without this screen the battle mode cannot be entered from Home. There is also nowhere to see a rank going up or down after a fight.

The Battle top screen is new work. It is a scene script that chains the server calls: battleMethod, then battleUnitMethod. It fills Unit/F_UnitName from the unit reply, sets up the menu bar, and wires B_Search, B_Start, B_Ranking and B_Reward to their own connects. For the return trip, it reads GlobalManager.Instance.g_jsonData at Start. If that data has brresBru, it keeps it as a BattleResultResponse and clears the global, so the rank-change dialog Dialog_0410 can be shown. I am carrying the result through g_jsonData instead of fetching it again. The battle result reply already holds the rank update, and Result is what hands control back.

The test I want covers the whole loop end to end. The existing BattleTests only start from the battle scenes themselves. This one boots at Home and edits two canned replies. battleEnemyMethod gets a distinct user id (77) and name (強敵X), so the test can prove the search result is really used. battleResultMethod gets brresBru set to [2, 3], which should trigger a rank-up. The test then checks several things. The unit name appears. Ranking and reward items are rendered from their replies. The searched opponent's name is shown. battleStartMethod is sent with brreqEi equal to "77", which pins that the start fights the found opponent and not some default.

Edge cases are about timing and Result's flow. Battle connects run one after another, so I wait on the unit name before tapping anything. The Result screen needs a series of skips plus the 0413 dialog OK before it leaves, and each tap gets some settle frames. The end state must be the Battle level with BattleRankUp playing DialogBattleRankUp_AN. That confirms both the return and the use of brresBru. The scene file, the connect components and the Home menu button probably need wiring alongside this.